The scripted player can drive the game's UI but cannot see or set much of it. Typing into a dropdown or a slider does not pick an option or move the value, so scenarios that need a different setting cannot be played. The tree listing shows names and text but not whether a toggle is on, where a slider sits, which option a dropdown has, or what an audio source is playing. There is also no way to read an object's position, rotation and scale, so camera moves cannot be checked. All of this should be readable and settable from a command line, the way a person at the screen would.

Today the command runner has "tree" and "mouse", and the Type helper only knows input fields: it walks the target's components, looks for a "text" property, sets it, and then ends editing. A dropdown or a slider probably has no such property, so typing into one changes nothing. Tree appends a component's text but nothing about its state, so a script cannot tell whether a toggle, slider or dropdown changed, and nothing prints an object's transform.

For Type, I check for a TMP_Dropdown and a Slider before the generic loop and return early. For the dropdown, I look up the option whose text matches and, if none does, parse the input as an index, so "Hard" and "2" both work. An option text wins over an index, which matters only when an option's text is itself a number. Unknown text that is not a number makes int.Parse throw. That fits the rest of the runner, which parses with InvariantCulture and throws on bad input. I set the value properties rather than the underlying fields so the change listeners fire as a real pick would. Any range clamping is left to the components and still needs a look.

In Tree, I add an else-if chain per component for Toggle (on/off), Slider (value, invariant culture), TMP_Dropdown (index) and AudioSource (clip name or "no clip", volume, and whether it is playing). It sits after the text output so existing lines keep their start. The new "transform" command prints world position, world euler angles and local scale of the found object. That is what a camera or movement check reads. It relies on FindObject with a required argument.

The test that drives right-drag camera rotation through commands goes with the other files and compares Camera.main rotation directly. Further tests should cover typing an option text and an index into a dropdown, typing a slider value, the "(on)"/"(off)" and slider text in tree output, and that "transform" prints all three parts.